When a base-data record form (a customer list, for instance) is opened in the web cell page, the saved rows do not appear. The sheet comes up without the stored codes and names, even right after a successful save. Opening a base-data form should fill the sheet with its existing rows, starting at the row where each data item is placed, so users can see and edit what they saved.

The code that builds the sheet for the page's Cell control fills in values for bill-type forms. It has no branch for forms whose FormType is below FormBaseType.Bill, so base-data archives open with only the template. I plan to add an else-if for that case. It loads the main table's field maps through FieldMapDao and the rows through GetBaseDataTree. For each row r, it writes each form item at item.X and item.Y + r, using the value from the column whose TrueName belongs to the item's Fieldid. That keeps the existing cellRightList handling that follows unchanged. One edge case is an empty string, such as the third row with a blank name, which must still write without failing. Another is an item whose Fieldid has no matching field map: First would throw there, so that needs a look.

The test should sign in and get a base-data form from SiteSetup, whose result carries the form id and the x positions of two cells. It then saves three rows through updateBase, followed by the LinkButton1 postback, and asserts "保存成功". Next it checks that BaseData.aspx still renders CreateBill(''). Last, it fetches testOpenfile.aspx and asserts that every saved code and name is in the file. The blank name is not checked.